The row-number support in W_DataGridView is heavier than it needs to be. Show_id, SortId_Width, SortId_htop and SortId_rtop exist mainly so designer-generated code keeps compiling, but two of them still act on the grid: a positive SortId_Width overrides the row header width, and SortId_rtop shifts the drawn numbers down. The wanted outcome is that these layout values are simply remembered. Numbers should be drawn right-aligned and vertically centred in the row header at the grid's own width, and Show_id alone should decide whether they appear.

Today Show_id and SortId_Width are full properties with private fields. The Show_id setter stores the value and calls Invalidate. The SortId_Width setter assigns RowHeadersWidth whenever the value is above 0. SortId_htop is already an auto-property with no effect. OnRowPostPaint returns early unless _showId is set and RowHeadersVisible is True. It then builds the text rectangle at e.RowBounds.Top plus SortId_rtop, RowHeadersWidth minus 4 wide, and draws the 1-based index right-aligned and vertically centred in the header font and colour.

I want all four as auto-properties, each keeping its existing DefaultValue (False or 0) so the designer goes on writing and reading them. OnRowPostPaint should read Show_id and place the rectangle at the row's top with no offset. The layout values are meant to stay at 0 on every form, and I should confirm that in the designer files. If a form stores a non-zero SortId_Width, its row header would fall back to whatever RowHeadersWidth the designer serializes. A non-zero SortId_rtop would no longer nudge the numbers. Keeping the setters with dead branches is the other option the code suggests, but that only keeps the behaviour alive for values nobody uses. This matches the same trimming of hand-written properties in the lookup and editing controls.

One edge case: once the setter's Invalidate call is gone, toggling Show_id after the grid is on screen no longer forces a repaint, so the numbers only change at the next paint. I need to check whether any code sets Show_id at runtime and, if it does, have it refresh the grid. A test should pin down three things: numbers appear only when Show_id is True and RowHeadersVisible is True, setting SortId_Width leaves RowHeadersWidth unchanged, and the designer defaults stay as they are.